On machines whose regional settings use a comma as the decimal separator, such as German, the calculator misreads its data table. The table is written with dot decimals, so values like 0.75 come out wrong or fail to parse. Loading the table should give the same numbers whatever culture the program runs under.

The table loader builds each Record by calling Convert.ToDouble on the split row fields: copper_weight, notch_angle, notch_length, notch_width and trace_width from the first five columns, CAG from the header entry in parameterNames, and Cf from the matching cell. Convert.ToDouble with no provider parses using the thread's current culture. Under de-DE the dot is the group separator, not the decimal one, so "0.75" probably parses as 75 instead of failing. That silently corrupts the interpolation. The fix is to pass CultureInfo.InvariantCulture to every one of those conversions, including the CAG header, since the file format is fixed and does not depend on the user. I'm not forcing the thread culture at startup, because that would also change how the UI shows numbers.

The stage controller code has the same fault and needs the same treatment. Its PR/PA commands are formatted with String.Format, and its TP reply is parsed with Convert.ToDouble. The device speaks dot decimals, so both need the invariant culture. For tests, I'll switch the thread to de-DE and restore the old culture in a finally block. Loading a table with a fractional value such as 0.75 should then still interpolate to the expected result. A stage move of 0.5 should also read back as 3.5.